Several workers and the device-service extension each spell out startup argument names as raw string literals, such as "--computing-module", "--device-type", "--toolkit", "--service-mode" and "--host-recording". A typo in one of them would make that feature silently ignore its flag. Each argument name should be defined once and shared by every place that checks it.

Right now UpdateDeviceInfoFromCommandLines passes "--computing-module" and "--device-type" as literals to CommandLineParser.TryGetArgument. The master worker checks "--toolkit" and "--service-mode" the same way, and the recovery worker checks "--host-recording". Nothing ties these strings to whoever launches the process with them. A misspelling or a rename on one side therefore compiles fine, and the flag just never matches. I'll point every check at named members on StartupManager in FenvaRix.Initial, so the names exist once and the launching code can probably reference the same members. Each file that checks a flag needs the using directive for that namespace.

Behavior must not change. Each member has to hold exactly the string it replaces. The flagship flag still only ever gets set to true, and the --toolkit over --service-mode precedence stays as it is. A test should assert each constant's value and check that a command line containing "--device-type" with a value still updates the device model.